The PathologyReportTypeServiceProvider class in the medical record XML model is written in a different style from the classes we now keep by hand. It uses K&R braces and fully qualified framework names, wraps conditions in redundant parentheses, and turns off the missing-documentation warning for the whole file. That makes it harder to read and to compare with its neighbours. I want it rewritten in our usual layout. Its behaviour must not change at all: the serialized element names and namespace, the lazy default creation of children, parent fixing after deserialization, and the per-field defined checks must all work exactly as before.

The class has three child elements: Department, Organisation and Person, each a StructuredIdentType. Each getter creates its child on demand when _AltatecOpts.DefaultCreate is set and the field is null. Each setter stores the value and calls _DeserializeFixParents(this) on it. FromXml reads through EmfXMLSerializer and then fixes parents, and the overload that takes options also assigns _AltatecOpts. FromLegacyXml builds an instance first and fills it. There are four constructors that run ClearAttributes and InitAttrs. Each child also has an _IsDefined property that returns false when the child is null and otherwise asks the child. None of that logic is wrong. The problem is purely one of form: long namespace paths everywhere, parentheses around every condition, and a file-wide #pragma warning disable 1591.

I am keeping every member's signature and every attribute argument. The class still carries XmlType with AnonymousType = true and the emisopen MedicalRecord namespace, and each element still uses XmlElement with Form set to Qualified. Those values decide the wire format, so only their spelling changes. I am adding using directives for System, System.Xml.Serialization, System.Xml.Schema, System.Diagnostics and Altatec.MessageFramework.Xml. With those in place the base type can be written as EmfXmlBaseType, and the parameter types as IEmfXML and EmfXmlOptions. I am deliberately not importing System.Xml. The XmlElement shorthand would resolve to the serialization attribute either way, because System.Xml.XmlElement is not an attribute class.

In the getters I am splitting the combined condition into an outer check on base._AltatecOpts.DefaultCreate with a null check nested inside. The result is the same as the short-circuit &&. The _IsDefined properties become compact if/else-if chains. They call _IsDefined through an explicit cast to IEmfXML, which also works if StructuredIdentType implements that member explicitly. If it is an ordinary public method, the call is the same. The trailing "else return true" can never be reached, just as the final return true could not be reached before. I am leaving it in so the shape matches the other classes and does not read as a behaviour change. The local variable in FromXml gets a different name. The order of the null checks in _DeserializeFixParents stays Department, Person, Organisation.

One thing needs a check. Dropping the pragma means CS1591 will fire for these public members if the project builds XML documentation. If warnings are treated as errors, that would break the build. I need to look at the project settings, or decide whether the warning should be suppressed at project level instead. I would rather not add doc comments to every trivial member of this class just to silence it.

The attribute order on the class changes, and Serializable becomes SerializableAttribute(). Neither affects reflection or serialization. DebuggerStepThrough and DesignerCategory("code") stay as they are. The GeneratedCode attribute also stays, so any tooling that looks for it behaves the same.

A test should round-trip a document with all three children through FromXml and the Xml property, and confirm the output is identical to what the current code produces, including qualified element names and the namespace. It should check that with DefaultCreate on, reading Person on an empty instance creates a child whose parent is this object, and that with DefaultCreate off it returns null. It should check that the _IsDefined properties return false for null children and pass through the child's answer otherwise. It should also cover the options overload of FromXml, to show that the supplied options are kept on the result.